Result checks against ClsResult use different success values from file to file: E_RESULT_CODE.E_SUCCESS, E_RESULT.E_SUCCESS, E_RETURN_RESULTS.E_SUCCESS, E_RESULT_OK, even E_DIALOG_RESULT.OK. Every success check should compare against one consistent success value from ClsResult.E_RESULT_CODE so the project builds and the checks mean the same thing everywhere.

In this view, the master lookups before the dialog opens, GetCableInstDataTable and GetAmbientTemperatureList, compare cResult.Result against ClsResult.E_RESULT_CODE.E_SUCCESS. Other files spell success in other ways, so probably only one spelling matches the enum as it is actually declared. The mismatch stops the build, or it means a check compares against the wrong thing. I settle on ClsResult.E_RESULT_CODE.E_RESULT_SUCCESS everywhere. I do not add an alias per spelling, which would keep the confusion alive.

The logic stays the same. A non-success result still formats ID1802001 with cResult.Message, and the dialog does not open. The other places need the same rename: the project list controller, the chart and parts-parameter controller (where dropping unused usings also helps), the UpdateProgress failure path, and the startup LoadDisplayString and LoadPartsParameter checks. The E_DIALOG_RESULT.OK comparison needs care, because it compared against the wrong enum entirely. A good test is that the project compiles and that a failed lookup still shows the critical message.